The tab-strip control that draws an image button per page of an attached TabControl has two problems. There is no way to take a page out of the tab control entirely: "NODISP" pages keep their page and only hide the button. Also, after the button images are refreshed, images can end up disposed while other buttons still use them, breaking drawing. Pages tagged "HIDDEN" should be removed, and each button should draw reliably.

When the buttons are built, the code walks tabControl.TabPages and treats "NODISP" pages specially, but the pages themselves always stay in the TabControl. For a "HIDDEN" tag I want the page removed from the TabControl before any buttons are made. I take a snapshot with new List<TabPage>(tabControl.TabPages.Cast<TabPage>()) because removing pages from the collection while enumerating it directly would fail. That needs System.Linq. "NODISP" keeps its current meaning. A test should attach pages tagged "HIDDEN", "NODISP" and untagged, then check that only the HIDDEN page is gone from TabPages.

In the image refresh loop, the same imageOn, imageOff and imageDisabled instances are assigned to every ImageButton. An ImageButton probably disposes the image it replaces, so once one button swaps out an image, the others are left holding a disposed shared bitmap. A small Copy helper clones each image, and passes null through, so each button owns its own copy. Cloning costs some memory per button, but it is simpler than reworking ImageButton's ownership rules. A test should refresh twice and check that every button still paints without an exception.